Upgrading a weapon from the inventory, with no hero detail window open, breaks after the upgrade: finishing the result step fails instead of fading the popup out. The upgrade popup should also not open when the server's upgrade check fails. Upgrades should work from any entry point.

After the upgrade result, the handler works out lvGap and then calls PopMyDetailInfo.m_Instance.m_EquipInfo.Refresh(false) unconditionally. That singleton only exists while the hero detail popup is open. From the inventory path (item icon, then PopEquipItemInfo, then reinforce) it is probably null, so the call fails and the fade-out never runs. I'll check PopMyDetailInfo.m_Instance first and refresh only when it is there. The refresh only keeps that window's equipment panel current, so skipping it when the window is absent loses nothing. Separately, the REQ_ItemCheckUpgrade callback opens the full popup whatever rcode it gets. I'll return early on any nonzero rcode so a refused check opens nothing.

The inventory test should open the weapon from its slot and press reinforce, then upgrade. It waits for ItemLv to reach 2, plays the forge result clip, and closes the popup. It should confirm the popup is gone and the fade has finished. Its setup needs extra gold and stones, and the stone count has to be read after the upgrade.